Facebook login can leave the caller hanging. If the player is already logged in, the completion callback never fires, and the outer failure path calls nothing either. Separately, the consecutive-login-day streak resets when a player logs in twice on the same day, or counts days wrongly around midnight. Both should behave sensibly.

In the login method, when `FB.IsLoggedIn` is true we only log "Is Logged In" and return. The caller's `callback` is never invoked, so whatever waits on it stalls. I'll call `callback(false)` there, probably meaning "no fresh login was needed", though it's worth checking how callers read that flag. The outer condition also has no else branch, so that failure is silent. I'll add an else that calls `onLoginFailed` when it isn't null.

For the streak, the code takes `(DateTime.Now - lastLoginTime).Days`, which counts elapsed 24-hour blocks. Logging in at 23:00 and again at 08:00 gives 0, and any same-day login falls into the else branch and resets `continueLoginDay`. `UnixMsToDateTime` probably returns UTC, so I'll convert to local time and compare calendar dates. A difference of 1 increments the streak, 0 leaves it unchanged, and anything else resets it. Tests should cover a same-day login, a login just past midnight, a two-day gap, and the already-logged-in callback.